Fix three display problems in a crew battle slot widget. After the slot is cleared, the play button can still show, and pressing it would request battle slot 0, which is not a real slot. When a member has used no characters, the wrong label is hidden. Once the rival result label has been hidden for a negative score, it stays hidden even after the slot later shows a real result.

In the clear path, the code shows `BT.Play` whenever `CrewBattleManager.PlayedBattle` is false. That same path resets `slotNumber` to 0, and the comment there admits that a press would then request slot 0 until `Set` stores a real slot. I want the button hidden on clear, whatever `PlayedBattle` says. That is better than guarding inside `StartBattle`, because a visible button that silently does nothing is confusing. The click handler can still be assigned here. It stays a plain assignment, so repeated clears keep one handler. I still need to check that the code which stores a real slot re-enables `BT.Play` under the right conditions, probably including `PlayedBattle`. Otherwise the button would never come back.

In the member branch, an empty `usedCharacterID` deactivates `LABEL.MemberResult`. From the surrounding logic, the label that should go is probably `LABEL.MemberScore`. For the rival, the code only ever turns `LABEL.RivalResult` off when `resultScore < 0`. A reused widget therefore never turns it back on. Setting its active state from `resultScore >= 0` fixes that, and a score of exactly 0 stays visible.

Tests should pin down three things. The play button is hidden after clear. The member score label is hidden when no characters were used. The rival result label reappears when a slot goes from a negative score to a non-negative one.